The UI test harness that drives the main window under Mono still has three problems. An exception that escapes to the message loop makes Mono show a dialog that waits for ever, so the run hangs instead of failing. The file dialogs still add accepted files to the user's shared $HOME/.recently-used, which every Mono program of the user reads and rewrites. And the redirect of mwf_config is set up on the test thread, not the UI thread. Escaped exceptions should surface as test failures, and a run should touch none of the user's shared Mono files.

Today ProgramThread.Run starts a background UI thread the first time it is called. That thread runs frmMain.DefInstance through Application.Run. Before the thread starts, the calling thread uses reflection to point the MWFConfigInstance static fields default_file_name and full_file_name at mwf_config in TestFiles.Folder. Each body is then marshalled to the UI thread, and any exception it throws inside the Try is captured and rethrown on the caller with ExceptionDispatchInfo. That covers only exceptions thrown directly by the body. Anything raised later in an event handler goes to the message loop, and Mono reports it in a modal dialog that nobody answers, so the test never finishes.

To fix that, I'll hook Application.ThreadException on the UI thread just before Application.Run and store the exception in a module field. After the Invoke returns, Run takes that stored exception as the failure if the body itself threw nothing, clears the field, and rethrows. Having the handler attached stops the dialog, and the next Run call turns the escape into a failure. An exception from the body takes precedence. Because the field is cleared on every call, a stale escape cannot show up in a later test, though an escape that happens between calls will be charged to the next one. I think that is acceptable.

The mwf_config reflection touches the MWFConfig type, and that starts Mono's X driver. The driver belongs on the thread that runs the message loop. So I'll move that setup inside the thread lambda, ahead of creating the main window. The order matters: the config must be redirected before any dialog reads it.

The recently-used file is harder to redirect, because it is not a static field. Each MWFFileView holds a vfs, and the vfs holds a fileSystem object with an instance field named recently_used_path. ModalAnswers.FindControls already walks every control of a modal dialog to find its buttons and file box. The cleanest place to retarget the path is that walk: when it meets a control whose type name is MWFFileView, it sets recently_used_path to .recently-used in TestFiles.Folder. The walk has to reach the view before the answer button is clicked, which probably holds, since controls are found before the click. The field names are Mono internals. If they change, GetField returns Nothing and the code throws a NullReferenceException, which at least fails loudly rather than quietly writing to $HOME.

A test should check three things. A handler that throws after Run returns must make the next Run throw that same exception instead of hanging. Accepting a file in an open or save dialog must create .recently-used under TestFiles.Folder and leave $HOME/.recently-used alone. mwf_config must still be written beside the run's files.